The private property DestinationFileName in the CU log support classes is misnamed. It never holds a file name, only a directory path ending in a slash. It is even assigned straight into a DestinationFilePath field. The name should say what the property holds so readers stop misreading it.

Right now DestinationFileName is set in two ways. One constructor sets it to DownloadPath plus "/", after DownloadPath has been combined with IpAddress. The other constructor, which takes filePath, fileName and ext, sets it to filePath with fileName stripped off the end, and then copies it into DownloadPath. So in both cases it is a directory. The sibling log class does the same thing and then passes it along as DestinationFilePath = DestinationFileName when it builds the per-log object. That reads as if a file name goes into a path slot. I'll rename the property to DestinationFilePath in both classes and leave everything else as it is.

It's a private property, so renaming it is the smallest honest fix. There is no outside API to break. In the sibling class the initializer then reads DestinationFilePath = DestinationFilePath. That compiles, because the left side of an object initializer is the target type's member. I still need to check for any other references to the old name in these files. Behaviour doesn't change, so the existing download and decode tests should be enough, as long as the build passes.